The machine-detection helpers test native return values against a bare literal 1, which hides what that value means. The checks should compare against a named "success/true" value that matches the native API's convention, so intent is clear and later edits stay consistent. Behaviour must not change.

Right now the model checks (the SU_IRX_3700_ID and SU_IRX_3960_ID checks) and the sub-panel query each compare the native result of GetMachineID or GetMachineSpInfo to a literal 1. The sub-panel comment says success is when the native call "returns 1", so 1 is really the native BOOL TRUE. Writing it as a magic number hides that. I'll compare against a TRUE constant in all three places. Other conditions stay as they are: the machine-ID match, resetting iSpType to 0 first, and the try/catch that leaves the result false.

TRUE probably doesn't exist in this class yet, so I need to declare it, or check whether a shared definition already exists. It must be an int equal to 1. Otherwise the comparison would change meaning, or fail to compile against the int return. I'd rather use one named constant than switch to "!= 0". That keeps the current strict equality exactly; a native return like 2 would otherwise start counting as success. Tests should pin this down: a return of 1 plus a matching ID gives true, and any other return gives false.